Creating the catalog fails when the selected folder holds no .xer files, for example when the folder is emptied after step 2. Instead of finishing, the catalog step errors out and no export file is written. It should complete normally and write an empty catalog to the export path, so the user still gets a valid output file and no crash.

The parsing step builds a range partitioner with Partitioner.Create(0, files.Length) and hands it to Parallel.ForEach with a per-worker state from popOrCreateCatalogState. When files.Length is zero, the call gets an empty range. As far as I know, that overload rejects a toExclusive that is not greater than fromInclusive and throws ArgumentOutOfRangeException. So the empty folder never reaches the rest of the method. The code after the loop already looks ready for this case: it checks stringsSets.Count == 0 and probably makes a fresh strings set there. The results array is simply empty.

The smallest fix is to skip building the partitioner and running the parallel loop when files.Length is greater than zero is false. Execution then falls through to the cancellation check and the existing empty-set branch. I prefer this to catching the exception, because a catch would also swallow real range errors. It is also simpler than a separate early return, which would duplicate the catalog-writing path. I still need to check that the later serialization handles zero results and writes a file.

The test should take the view model from the "no .xer files" state and call createCatalog with a non-cancelled token and a plain Progress<int>. It should then assert that the export file now exists. That pins down that an empty catalog gets written rather than an exception.